The element tests cover only the logic gates and a few basic cases, so much of the element behaviour has no test. Add tests for three things. Arithmetic results outside the datatype's range must be clamped and flag overflow. Division or modulo by zero must keep the last quotient and set the error flag. Gates and filters must hold back their input, and a gate must release it once its control turns on. Multiplexer path selection needs a test too. Also, the three-input logic test skips the OR element's third input, so that input is never checked.

The three-input logic test builds an AND, OR, XOR and one-hot element. It then sets each element's third input visible only when the element is not an OrElement. The feed for the third input picks only the visible inputs, so OR gets two operands while the others get three, and OR's third input is never driven. I want every element, OR included, to take all three inputs. So I make the third input visible on all of them and feed it to all of them. The expected OR outputs in the theory data then have to match a three-input OR, and I still need to check those inline rows.

Arithmetic has no test at all, and it is where datatype limits matter most. I wire add, subtraction, division and modulo to two unsigned one-byte feeds, with subtraction's operands swapped so it computes the smaller minus the larger. With 200 and 100 the sum goes past the byte range, and I expect it clamped to 255 with the add overflow output set. The difference goes below zero, and I expect it held at 0 with overflow set. Division gives 2 and modulo gives 0, with both error outputs clear. Next the divisor goes to zero. The division output must stay at 2 and must not be flagged as new, and the division and modulo error outputs must both turn true. That pins down the rule that a division by zero keeps the previous quotient and does not emit a fresh value.

For gate and filter I use a theory on the gate's ControlTriggersCalculation setting, since that is the one switch that changes what an opening gate emits. The filter is set to block FilterValue.One. First I pass false with the control on, then true with the control off. The closed gate and the filter must both still show false, and neither watch may carry a new value. Then I turn the control on again. The gate must now pass true, and its output counts as new exactly when control is set to trigger calculation. That checks both halves: a closed gate blocks, and opening it passes along the held input whether or not a recalculation is flagged.

For the multiplexers I feed a shared path and two inputs to both the full and the simple element. I select path 0 with values 10 and 20, then switch to path 1, and both should give 20 with the full multiplexer's error clear. The test asserts the newness flags as the elements report them: the full multiplexer's output and error outputs are new, and the simple one's output is not. That last case is odd enough that I should confirm it against SimpleMultiplexerElement rather than just assume it. Path 2 is past the two visible inputs. There the full multiplexer must keep 20, set its error output, and not mark its output as new.

The only production code this touches is what the tests call. That means Circuit.Feed with several points, the Watch overload that takes a datatype, and the element output indices such as Outs[1] for overflow and Outs[2] for the division error. I'll check those indices against the elements before I rely on them. All the new tests go through the existing Result helper, so the comparisons stay consistent with the earlier tests.

What the tests need to pin down is the boundary behaviour: clamping to the byte range at both ends, the overflow and error flags, keeping the old value on an invalid operation, and the IsNew flag in each case. These are the things a regression would most likely break without notice.